Two problems appear after a plugin upgrade. When a legacy settings file is moved into the config folder, the later migration steps still use the old in-memory settings and save over the moved file. After commands are sorted alphabetically, the running command list keeps its old order. Because of that, a permission lookup such as welbeto-MotdShow can match welbeto-MotdShowInChat first and get the wrong level.

The migration helper moves legacy files named after the settings categories into Defaults.configDefaultPath and then clears filesToMove. Nothing tells ZenteZoPlugin.PluginSettings about the move. The steps that follow read and save settings, so they work from stale values and can overwrite what was just moved. The fix is to call Reload on PluginSettings, through IReloadable, right after the move. That way the moved file is read before anything else touches settings. Reloading only inside that branch avoids extra work when no legacy files exist.

The ordering step sorts PermissionLevels by CommandName and saves them through a new PermissionsStorage. ZenteZoPlugin.commandsWithLevelsList keeps its old order. The level lookup probably takes the first name that contains the command, so a shorter name has to come before longer names that start with it. After sorting, I assign alphabeticOrdered to commandsWithLevelsList so the live lookup uses the same order as the saved file. OrderBy is stable, so equal names keep their order. Tests should check that welbeto-MotdShow gets its own level, and that a migrated Settings.json is not overwritten.